The mail decoding code for the DW Spectrum integration works but is hard to read. The date regex names its capture group with a misspelling. The event-type decoder returns a bare -1 even though its own comment says such subjects map to the unknown event type. The helper that pulls the base64 text body out of a mail uses names like fstString, base64textNok and text2 that say nothing about what they hold. I want this cleaned up so the code states its intent, without changing what any decoder returns for a given mail.

The date decoder runs a regex over the decoded body. It captures the text inside a styled italic element into a group spelled "detetime", which is plainly a typo for "datetime". I want to fix the spelling. A group name is only a string key, though, so whatever reads the match by name has to use the same new spelling. I still need to check the lookup that follows the match and rename it too. Otherwise the group value silently comes back empty rather than failing at compile time.

The event-type decoder has two fallbacks: no SUBJECT line, and a subject with none of the keywords. Both return -1. The comment already says the second case maps to UnknownEvent, so returning (int)EventTypes.UnknownEvent makes the code say what the comment says. It also keeps both fallbacks on the same named value that the other branches use. This only preserves behaviour if UnknownEvent's numeric value is -1. I should confirm that in the enum before relying on it. If it differs, callers comparing against -1 would need a look.

The body-extraction helper finds the image part and cuts it off, keeping the final character of the mail. It then skips past the base64 encoding header by a fixed 37 characters and trims a fixed 39 characters of boundary from the end. Finally it decodes and strips double quotes. I only rename the intermediates: textPart, encodingIndex and base64WithBoundary. I also return the quote-stripped string directly instead of going through text2. The offsets, the comments about them, and the throwing cases stay as they are. The missing-image IndexOf of -1 and the layout-dependent trim are known weak spots, but changing them is out of scope for a rename-only pass.

A test should pin that nothing observable moved. A sample notification mail should still yield the same decoded text and the same parsed date, which proves the renamed group is read correctly. A mail without a subject and one with an unrecognised subject should both decode to (int)EventTypes.UnknownEvent.